When someone creates a new user from the login screen, the program sends them back to the login screen afterwards, so they must log in again as the account they just made. Creating the user should log them straight in and carry on. Only a cancelled form should return to login.

Right now the CreateNewUser branch in the login switch calls ShowWNewUser, throws away its result, and always sets nMenuStep.S0_Login before returning. The new-user form already reports an outcome of type uNewUser.nResult, and that outcome is ignored. I'll use it. NewUser_MenuStep_0 probably means the form was cancelled, so that case keeps the old behaviour of going back to login. NewUser_UserLevel means the user still needs a user level. For that case I show ShowWUserLevel, and if it returns EndProgram I call MmuExit, just as the exit result does earlier in the switch.

Every other outcome breaks out of the switch and reaches LoginCompleted(), which is the same path a normal login takes. That is better than copying the completion steps into this branch. I still need to check that ShowWNewUser really sets up the session user when it succeeds, because LoginCompleted probably depends on that. Tests should check three things: a cancelled form returns to login, a created user reaches LoginCompleted, and EndProgram from the user-level form exits.